Exporting DDI 3.2 a second time in the same session goes wrong. Category and embargo IDs left over from the earlier export are still held, so the new document can refer to IDs it never defines or duplicate an embargo. Each export should produce a self-contained, consistent document.

hashCategoryIDs and hashEmbargoIDs are probably fields that live as long as the settings object. The export method fills them but never empties them. Each export creates new IDs for categories and embargoes, but the variable loop looks IDs up by variable name. On a second run, an entry from the first run can win. The comment on the embargo loop admits that a duplicate name is caught and logged, the first ID is kept, and yet a second Embargo element with the new ID is still written. So a rerun leaves a variable pointing at an embargo that belongs to the earlier document.

Generating the IDs once and reusing them would work against the per-export Guid scheme that the method already follows. The simpler fix is to clear both tables at the start of the export, next to where the other fresh IDs are made. With the tables cleared, the stale-ID note in the comment no longer applies, so I drop it. Whether a single run can still hit duplicates within one dataset needs a look.

A test should export twice from one dialog. It should check that every category and embargo reference in the second document resolves to an element in that same document.